In AutoAbductButton's Start method, the string holding the loaded scene name is called `tmp`. That name hides what the value is, so the world and level parsing beneath it is hard to read and review. It should be renamed to something descriptive, with behaviour left exactly as it is.

Start reads Application.loadedLevelName into a local called tmp. It finds the first underscore, takes the world number as the substring from index 5 up to that underscore, and takes the level number from offset 11 + underscoreIndex - 5. The level number's length is computed as the string length minus the index of the last 'l', minus one. All of that arithmetic is applied to a variable whose name says nothing, which makes the magic offsets even harder to check. I am renaming it to sceneName throughout and leaving every index expression untouched.

I am deliberately not rewriting the parsing, for example into a Split on underscore or a regex. That would change behaviour for oddly formed scene names, and this task is only about readability. Every use of the local has to be renamed at once: IndexOf, both Substring calls, Length and LastIndexOf. Nothing outside the method refers to it. Because behaviour is unchanged, no new test is needed. Existing level scenes should still produce the same worldNo and levelNo values.